Restoring from a file that is not a QuickLedger backup should be refused with a clear error, and the current data should be left alone. Today such a file may wipe the existing data and bring back a freshly seeded sample database.

RestoreDatabaseFrom only checks that the file exists. It then deletes the WAL and copies the file over the snapshot. A file without the snapshot magic header would probably load as a fresh database and get reseeded with sample data, so the user's records would be gone. The check belongs in the store: before anything is touched, open the backup, read MagicHeader.Length bytes, and throw InvalidDataException unless they match MagicHeader. A short read (a file shorter than the header) counts as a mismatch too. I check only the header, not a full parse. That is cheap and enough to catch the wrong-file case. It does not catch a truncated real backup.

The test goes at the end of the existing backup/restore test. It writes a plain text "notes.qldb", asserts that restoring it throws InvalidDataException, then opens a new QuickLedgerIndexedDb on the directory and checks that "Before Backup" is still there. That confirms nothing was overwritten on disk.